The main form does not build. The output box's scroll bar setting uses a value type that does not match its control type. The add-device handler also checks the dialog's result against a device-type value that the add dialog no longer provides. The form needs to compile again, and adding a controller should still pick the right kind of device.

The output box, m_outputBox, gets ScrollBars.Both. That is the plain TextBox enum, and the control is probably a RichTextBox now, which expects RichTextBoxScrollBars. The fix is to set RichTextBoxScrollBars.Both. This keeps both scroll bars, so the form looks the same. The other settings, Multiline, ReadOnly, Size and TabIndex, stay as they are.

In OnClickAdd, the code compares form.Type with AddDeviceType.Sysman. AddControllerForm now appears to expose its own nested ConnectionType enum, so the comparison needs a value from that enum. I am assuming TCP is the branch that maps to the Sysman device, which goes through AddDevice, and that every other type falls through to AddMibDevice. I need to check that mapping against the enum definition. If ConnectionType has more than two members, the else branch sends all of them to AddMibDevice, so I should confirm that is right. I also need to look for other places that still use AddDeviceType.

A test should pin down which add method runs: a TCP choice should call AddDevice, and any other choice should call AddMibDevice.